Three behaviours lack test coverage. Reopening the tutorial book after paging forward should start on the first page with only the right button showing; today the arrows can be left as they were. In the pet world, the planet should stop turning once the finger has lifted. Pets should stay upright on the planet during a long drag as well as a short one.

In `Tutorial.SetCurrentPanel`, reaching index `tutorialPanel.Length-1` only hides `RightButton`, and reaching 0 only hides `LeftButton`. Neither branch turns the other arrow back on. `OnDisable` sets `current` to 0 and reactivates panel 0, but it never touches the buttons. So a reader who pages forward and closes the book can reopen it with the wrong arrows showing. I am making the tutorial test step forward twice instead of once. Because `current` is not clamped, two steps probably pass through the last-page branch and possibly past the end, where no panel is active. After `gameObject.SetActive(false)` the test asserts that panel 0 is active, `RightButton` is active and `LeftButton` is not. That checks the reset itself, not whatever state the last step happened to leave.

For the pet world, the feeding test already lets the scene run well after the touch ends. I am extending it to read the planet's yaw, run one more second and require the yaw to match to one decimal place, so any leftover spin fails. In `BodiesAreHeldToThePlanetUpright`, one Moved touch at 0.1 s is a weak check. I am replacing it with a series of Moved touches 0.02 s apart, starting at 0.1 s and built with `Enumerable.Range`. That way the upright check runs while the world is actually being turned. The `PlayerPrefs.isPet2` setup stays at time 0. The Linq usage probably needs a `System.Linq` import; that still needs a look.